Generating a horizontal-matrix smart report for selected work items should produce a Word document that contains each selected row's title. I want this behaviour pinned down by a test. The rows are fetched with a WIQL query that names the id field without brackets, and the report has to work for that query.

The smart-report tests already cover other report kinds, such as the SmartDocs document built from sections. Nothing yet checks the horizontal-matrix path through TraceabilityRepository.GenerateHMSmartReportDatasource. That path probably builds a WIQL query over the ids in AllWorkItemIDs. The comment I plan to put in the test says the id field is named without brackets, and a parser or fake server that expects the bracketed form would probably return no rows. That needs a look in the query-building code and in whatever BaselineRepositoryTests.Connect points at.

I'll keep this as an end-to-end test instead of unit-testing the query string, because the real risk is an empty document coming back while Success stays true. The test uses the existing Template helper, with the CSS path taken from the template, a local DefaultWorkItemURL, and work items 2 and 3. It passes 0 as the last argument and asserts that Success is true. It then asserts that the text pulled from DocsStream with WordText contains both titles, "User signs in with a password" and "User resets the password", so that each row is checked and not just the first.